In the map editor, the paint brush radius and density inputs are not set up when the scene is built. Their upper limits may not match what the editor allows, and their starting values are not the intended defaults. The paint brush should open with a sensible radius and density, and each input should be capped at the editor's maximum.

The scene setup in MapEditorScene already builds the item button prefab and sets the clear-scenery and clear-game-items confirmation strings on buildEdit. It does nothing with paintBrushRadiusInput or paintBrushDensityInput, so those inputs keep whatever max and value they have by default. That probably means the radius and density sliders are not bounded by buildEdit.maxPaintBrushRadius and maxPaintBrushDensity. I set each input's maxValue from those buildEdit fields so there is one source for the limits. Then I give the inputs a starting value of 2 for radius and 0.5 for density. I also add a short comment saying these defaults come to six items per stroke.

Ordering matters here. I set maxValue before value, because a slider clamps its value to its current max, and a low default max would otherwise cut the 2 down. I still need to check that both maxima are at least 2 and 0.5. A test should build the scene and assert both maxValues equal the buildEdit maxima and both inputs start at 2 and 0.5.